When an employee's stored base salary is a monetary amount rather than a percentage, the payroll calculation for the collective-agreement minimum uses that amount as a percentage of the minimum. The result is a vastly inflated base salary and hourly rate. An amount-type base should count as 100% of the agreed minimum for the coefficient, so payslips come out correct for both ways of storing the base.

In this branch the code recomputes salaire_base from the minimum for the coefficient, salmini. It multiplies the stored dt.Rows[0]["salaire_base"] by salmini and divides by 100, which assumes the stored value is a percentage. When heures_base_mensuel differs from 151.67 it also scales by heures_base_mensuel / 151.67. taux_horaire is then derived from the result. Some records hold an actual monthly amount in that column, not a percentage. For those, multiplying by salmini / 100 gives a figure many times too large. That figure then flows into taux_horaire.

I'll tell the two cases apart by size. A stored value above 1000 is treated as an amount and replaced by 100, so the agreed minimum applies in full. Any other value is kept as a percentage. The switch has to go in both arms, the prorated formula and the 151.67 formula, and the comment should say that 100 is used for amounts. A separate flag for the stored type would be cleaner, but this section has no such field, and a threshold avoids a schema change. The edge is exactly 1000, which stays a percentage.

Tests should pin down these cases for both hour bases:
- a stored amount yields salmini, or salmini prorated by hours;
- a percentage such as 110 still scales as before;
- the value 1000 stays a percentage.